The departure journey test's airport setup always places the same check-in, a kiosk and automated bag-drop desk. It also returns the flight already made for the stand. That makes it useless for a test about departing checked bags on the baggage handling system. Such a test needs its own check-in (a bag-drop desk feeding belts, a scanner and a cargo bay) and needs the stand itself, to connect it to the bay and to build its own flight. The rest of the airport layout should stay shared, and the existing departure tests should keep working as before.

Right now `Airport()` in JourneyDepartureTests sets up the person grid, the people systems and the achievement manager. With `loadComplete` false it calls `PaxCheckInTests.AutomatedDesk(70)`, then places the security station and the gate and lays out the open and secure ground. At the end it returns `arrival.flow.Flight(stand)`. Two things are fixed inside it: which check-in gets placed, and the fact that the caller gets a flight rather than the stand. A baggage departure test wants the same terminal, checkpoint and gate, but it has to place a belt system, a bag-drop desk, a small desk, a cargo bay and belts in the check-in's place. It also has to call `ConnectObject` on the stand and build a flight with its own timing.

My plan is to make `Airport` take an `Action checkIn` and run it exactly where the automated desk is placed today. That keeps it before the load completes, like the other saved items. The method will return the `StandModel`. I'm not adding a flag or an overload for "bag drop vs kiosk", because the check-in layouts vary too much for a flag to cover. A delegate lets each test place anything, and it can capture references to the desks and bay it creates.

The existing callers then wrap the result themselves: `arrival.flow.Flight(Airport(() => PaxCheckInTests.AutomatedDesk(70)))`. That applies here and in JourneyCheckInCountTests, so their behaviour is unchanged. The doc comments should say that the check-in is now placed by the given call. The new baggage test should pin down that checked bags ride the belts through the scanner into the bay, and that the small desk takes none.